The automated returns work, which turns marketplace return notifications into order adjustments, cannot currently look up an Amazon order's lines through the Amazon order repository. It needs all lines of a given Amazon order, and also a single line by its id. Without these, returns on Amazon orders cannot be matched to the items returned.

Right now the Amazon order repository has one raw-SQL query, keyed on sales channel, that groups order lines with package and carrier data for shipment confirmation. It has nothing that returns the lines of one AmazonOrderId, and nothing that fetches a single AmazonOrderLineNew. Other repositories are getting similar per-order lookups for the same returns work, such as AllLinesForOrder for Newegg and AllOrderLinesForOrder on OrderRepository, so I'll follow that shape.

For the order's lines I'll filter Context.AmazonOrders by AmazonOrderId and SelectMany over AmazonOrderLines, then ToList so the caller gets materialized results. An unknown order id should give an empty list and not throw. For the single line, Context.Set<AmazonOrderLineNew>().Find keeps it to a primary-key lookup and returns null when there is no match. I still need to check that AmazonOrderLines on the order entity is typed as AmazonOrderLineNew. Tests should cover an order with several lines, an order id that doesn't exist, and finding a line by id.